The reminders test for frmXTTX seeds contact dates by overwriting the DATEXC column on Cus rows. That does not match how contact reminders are meant to work: they should come from the contact records in LXJL, read through DataTable1. The test should seed real contact entries, so that it checks that the reminder query picks only contacts from today up to the day count, within this month.

At present, Reminders_BirthdaysAndContactsWithinTheDayCount creates three tagged customers. It then copies Birthdate into DATEXC for all of them and sets DATEXC to Today for customer "b". The contact half of the reminder is therefore driven by a column on Cus. The reminder for contacts should instead read the LXJL contact log via DataTable1, keyed by KH, with the date in DateOn. Once that query joins or reads LXJL, stamping DATEXC gives it nothing to find. The test would then pass or fail for the wrong reason.

I will drop the DATEXC updates. In their place I will insert one LXJL row per tagged customer with LXFS set to "电话". The dates are chosen to cover the window's edges. Customer "a" gets yesterday, which must be excluded. Customer "b" gets today, which must be included. Customer "c" gets a month ahead, which is past the day count and outside this month, so it is excluded. A small anonymous-type loop keeps the three inserts readable. The assertions further down probably still need a look, to confirm they expect only "b" from DataTable1. The FillBySR birthday check with 7 days is unaffected. Cleanup of the tagged LXJL rows also needs checking, if the test helpers only delete from Cus.